Resetting the per-video state in AgentJobState writes hardcoded defaults of 31 seconds duration and 20 Mbps bitrate. If the app's normal defaults change elsewhere, this reset drifts and the "视频参数" UI comes back with stale values. The reset should always restore the app's own defaults.

Right now the reset block in AgentJobState clears the job-specific preference keys listed in PerVideoPreferenceKeys. It then sets Appsetting.VideoDurationSeconds to the literal 31 and Appsetting.VideoBitRate to the literal 20000000, and zeroes VideoAudioDurationMs. Those literals duplicate whatever Appsetting treats as its normal defaults, so there are two sources of truth. Changing one without the other makes the UI restore wrong values after a job.

I'll have Appsetting expose the normal duration and bitrate as named values, NormalVideoDurationSeconds and NormalVideoBitRate, and make the reset read them. A constant local to this file would still leave the duplication in place. Appsetting's own initial defaults probably need to use the same names too; I still need to look at how it initializes those properties. The audio duration reset to 0 stays as it is. A test should run the reset after changing the duration and bitrate and check that both equal the Appsetting normal values.